The shared WindowsControlLibrary has been reorganized into sub-namespaces. The Zephir base controls (ZephirLabel, ZephirTextBox, ZephirButton and similar) now sit under a BaseControls namespace. User management and globalization helpers now live inside the library instead of the old standalone Benutzerverwaltung and Zephir.Globalization namespaces. The article-number input dialog in the BelegeModul (ArtikelnummerneingabeDlg) still refers to the old locations, so it no longer builds against the reorganized library. It needs to compile again and behave exactly as before.

Right now the dialog imports Benutzerverwaltung and Zephir.Globalization directly. Both InitializeComponent and InitializeComponent2 create label1, tbArtikelnummer and buSuchen with fully qualified names such as WindowsControlLibrary.ZephirLabel. Once the library moves these types into sub-namespaces, those qualified names no longer resolve, and the two imports probably point at namespaces that no longer exist in their old form. The cause is only the relocation. Nothing about the dialog's behaviour is wrong.

I'm doing the same mechanical rewrite that the other modules get, such as the PostbuchModul email dialog and the ArtikelModul form. I swap the imports to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, add usings for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base, and fully qualify the control constructors as WindowsControlLibrary.BaseControls.ZephirX. Keeping the full qualification, rather than leaning on the new using, matches the designer style and avoids ambiguity with anything still left directly under WindowsControlLibrary.

The field declarations for label1, tbArtikelnummer and buSuchen probably also use the old qualified type names. I still need to check them and update them the same way, or the constructors won't match the declared types. Any other reference to Zephir types in this file needs the same check. There is no behavioural test to write. What the change has to guarantee is that the project compiles and that both initializers still create the same three controls with unchanged layout and resources.